Leaving a conversation screen behaves inconsistently: depending on how you exit (after creating a conversation, after sending media, pressing back, when the open conversation is removed, or from a nested confirmation flow), the screen is closed in different ways. Every exit should dismiss the screen the same way. A new message arriving in the open conversation should also show up without reopening it.

The class currently closes itself through three different calls. `base.Back` runs after a conversation is created and after media upload (both posted via `ctx.Post`) and in the default branch of the back handling. `base.Navigation.Pop()` runs when a signal says the displayed conversation went away. `Navigation.Pop()` runs deep inside a nested callback. Because these bypass the class's own `Pop`, whatever that does beyond a bare navigation pop, probably cleanup or state reset, is skipped on some paths. I'll route every one of these exits through `Pop()`. The branch that calls `Navigation.PopToRoot(null, UINavigation.Animation.Right)` is a different intent and stays as it is. Since two call sites pass it as `ctx.Post(Pop)`, `Pop` has to fit the same delegate shape that `base.Back` did, which needs checking.

For new messages, I'll add a small main-thread handler that calls `_messagesProvider?.Fetch(forceReload: true)`, so the list reloads and a message that arrives in this conversation appears. The null-conditional covers a screen whose provider isn't set up yet. I still need to look at what invokes this handler and make sure the caller already marshals onto the main thread, as the name promises. Tests should check that each exit path goes through the same dismissal, that a new message triggers a forced reload, and that a missing provider doesn't throw.